When a fire-immune player stands inside a fire area, enemies that walk into the same area never catch fire. The area should still burn enemies while the immune player stays unharmed. The same applies to poison areas and a poison-immune player.

In ElementScript's update, the per-player switch handles Fire and Poison. When player.ImmuneFire or player.ImmunePoison is true, it returns from the whole method, not just the switch. Everything after it is skipped, including the loop that applies the element to the enemies dictionary. So an immune player inside the area protects every enemy in it. Changing those returns to break keeps the player untouched and lets the enemy pass run. Once that loop really runs while things are happening, applying a burn could probably change enemies during the foreach. Iterating over a copy of the dictionary avoids an invalid-enumerator error, and the null-key check stays.

The room test should cover the case. Give the player skill "18", which I take to be fire immunity. Throw a FireBottle, move the player onto the resulting fire area, then spawn an enemy in range. After half a second, the player should not be burning and the enemy should have a "Burns(Clone)" child.